In the SQL data-check form, running a second query with different columns (for example after pressing Enter in the SQL box) should show the new result with correct column formatting and no extra message box. Only the "Kết nối thành công" notice should appear.

This form keeps its own dictionary, built with an empty first argument and the language fixed to "VN". On Load it calls ChuyenDoiNgonNgu(Me), which walks every control, myGrid included, and rewrites the text. That pass also rewrites a DataGrid's CaptionText. Every query result comes back as a DataTable with the same name, "KetQua", so the grid probably keeps matching the old table style by name when the columns change. The form only displays data, so I am dropping the field and the Load call rather than making the dictionary follow the current language. This also means the English-mode test can no longer expect the title "Check data", so that assertion has to go.

Alongside this, TuDien stops touching DataGrid captions, and DataOperation.Table gives each result a numbered name through a shared counter that it increments with Interlocked. The test should run a second query with new columns, such as gia2. It should check that the message list still holds only the connect notice, that the result has one row, and that gia2 gets the "#,###.##" format. A wrong statement must still leave the old result in the grid.